Throwing the object validation exception when I only have a list of validation results means passing an explicit null message and null inner exception every time. I want to throw it with just the results, and still get the same result-based message.

Today the exception has one constructor that takes the validation results, and it also requires a message and an inner exception. It stores the results in ValidationErrors, and the Message getter builds its text from them when the list is non-null and non-empty. Otherwise it falls back to the base message. A caller that only has results has to pad the call with nulls. I will add an overload that takes just the results and chains to the existing constructor with null message and null inner. Chaining keeps one place that assigns ValidationErrors, so the two paths cannot drift apart. The comment in the Message getter currently says a single constructor sets the list, so it needs rewording.

The edge cases follow the existing logic. A null or empty list takes the base-message path. Because the new overload passes a null message, that base message will be the framework's default text. A test should pin down three things: the results-only overload exposes the same ValidationErrors instance; the Message it produces matches what the longer constructor gives for the same non-empty list; and an empty list yields the base message without throwing. Existing call sites that pass nulls explicitly can probably move to the shorter form, but I still need to check them.